The test that checks closing help deactivates the panel and the element buttons finds each button again by reflection on HelpExit2's field names before asserting. That is fragile and hard to read. The test should assert directly on the objects it created and installed, so failures point at the real behaviour.

Right now ClosingHelpRemovesThePanelAndTheElementButtons keeps a list of field name strings. For each name it creates a GameObject and calls Set on the help component. The assertion then goes back through typeof(HelpExit2).GetField(field).GetValue(help) and casts the result to GameObject before checking activeSelf. That second reflection lookup adds nothing. If a field were missing or not public, the test would fail with a null reference or a cast error rather than a clear assertion failure.

I'll build the GameObjects up front with Select, naming each one after its field. I'll keep the array of objects, install each with Set(help, go.name, go), and after help.helpExit() assert that activeSelf is false on the same instances. This depends on GameObject names matching field names, which the constructor guarantees. The test still pins down that all seven objects are deactivated. Select and ToArray probably need System.Linq to be in scope in this file, which I should check. In the score tests, I'll have Coins take the level directly instead of parsing it out of the type name.